The bill accrual dealer amount summary reports a wrong opening uninvoiced amount. When I query a period, for example 2024-03-05 to 2024-03-20, the opening figure also includes invoice applications created inside that period, so the same amount is counted as both opening and current. The opening uninvoiced amount should cover only what existed before the period starts. Amounts created during the period belong only to the current figure. Without this fix, the opening, current and closing columns do not reconcile, and the accruals built on them are overstated.

QueryDlrAmountMoney2 builds a START_INV section from a UNION of four sources: invoice apply masters (M), collected invoices (MM), other invoice applications (OM) and the CM branch. Each branch adds an optional date condition tied to CREATED_DATE_MAX, for example M.CREATED_DATE < TO_DATE(@CREATED_DATE_MAX, 'YYYY-MM-DD'), and MM filters on COLLECT_INVOICE_DATE instead. The comment above each condition even says 交易日期(结束). So the opening balance is really "everything before the end of the period," which duplicates whatever the period itself counts. The cause is simply that the wrong bound is used. The opening snapshot has to be cut at the start of the period.

The fix is to bind all four conditions to CREATED_DATE_MIN, keep the strict less-than, and relabel the comments as the start date. I keep the same columns per branch (CREATED_DATE, or COLLECT_INVOICE_DATE for MM) and only change which parameter drives them. I don't want to leave MAX in place and subtract period amounts afterwards. That would add a second computation that has to match the current-period query exactly. Because the comparison is strict, a record created exactly on the start date falls into the period, not the opening. That matches how the day boundary is read. When CREATED_DATE_MIN is not supplied, the condition probably drops out, so the opening then covers all outstanding records. That seems acceptable, but the current-period branch still needs a look to make sure its bounds line up with this one.

The test needs a dealer row in T_VE_DB_DLR_OTH_FUND and two T_VE_BU_INV_APPLY_M rows for the same dealer and account: 30 created before the period and 100 created inside it. Querying 2024-03-05 to 2024-03-20 should give INV_START_AMOUNT 30 and INV_CURR_AMOUNT 100. The old logic would have put both into the opening. The test must delete its rows in a finally block so other configured SQL tests are not affected.